When voice chat cannot reach the server, the connect attempt can leave its UDP socket open if it fails after the socket is created but before the engine takes hold of it. Repeated failed attempts then pile up open sockets. A failed attempt should leave nothing open. The comment beside the stereo panning also describes the yaw direction wrongly and needs to match the game's heading convention.

Right now the connect method creates the UdpClient as a local inside the try. It resolves the host, prefers IPv4, and makes the socket from that address family. If anything after that throws, the catch logs "Voice chat could not reach the server", calls Disconnect, and returns. Disconnect probably only cleans up what already sits in _link, and the socket is likely not stored there until late in the setup, so an early failure orphans it. The simplest fix is to declare the socket as a nullable variable before the try, assign it inside, and dispose it in the catch after Disconnect. If the socket had already reached _link, Disconnect may have disposed it already; disposing a UdpClient twice is harmless, so I don't need to track how far setup got. When the port is 0 or less, the method returns before any socket exists, so nothing changes there. A test should force a failure after the socket is created and check that no socket stays open.

The panning maths is correct. With fx = cos(yaw) and fz = -sin(yaw), a yaw of 0 gives a vector along +x. The comment calls that the facing direction, but the game's yaw 0 faces +z, so that vector points to the listener's right. I'm only rewriting the comment. A test could pin this: at yaw 0, a source at +x pans fully to one side, and a source straight ahead on +z plays centred.